The time-stamp helper in CommonUtil returns nothing useful. Every TIME_STAMP case (year, month, day, hour, minute, second) is empty, so callers never get the current value. Features that depend on the current date or time cannot work until each case gives the real value.

In CommonUtil, the switch on timeStamp has one case for each of TARGET_YEAR, TARGET_MONTH, TARGET_DAY, TARGET_HOUR, TARGET_MINUTE and TARGET_SEC. Each case is blank and just breaks, so target_value keeps whatever it was set to before the switch. Any caller asking for part of the current time gets that leftover value. I will make each case read the matching property of System.DateTime.Now: Year, Month, Day, Hour, Minute and Second. That matches the enum names one to one and needs no new helper. I use local time rather than UTC because the function gives no sign that UTC is wanted. Callers should be checked to confirm that.

One case worth noting: each case reads Now on its own. A caller that builds a full timestamp from several separate calls could straddle a second or midnight boundary and get mixed parts. That needs a look in the callers. A test should pin down that each enum value returns the matching component of the current time, and that none of them returns the value set before the switch.